The script-section handling uses bare numbers: a fixed array size of 7, index 3 for the export list, and 0 and 1 for the parameter sections. This is hard to read and breaks quietly if a stage is added or reordered. Section handling should follow the declared stage list instead.

The `scripts` array is sized with a literal 7, which only matches `stagesstr` because that list happens to have seven names today. `ExportList` reads `scripts[3]` on the assumption that slot 3 is EXPORT. The parser calls `CheckParam` when `action` is 0 and `CheckSQLParam` when it is 1. If anyone adds a stage name, the array size and these indexes drift out of step without any error. I'll size the array from `stagesstr.Length`, and I'll replace the literal indexes with casts from the `stages` enum (`Export`, `Params`, `SqlParams`). That keeps all stage positions in one place rather than adding more comments or constants next to the literals.

This only works if the enum order matches `stagesstr` exactly: PARAMS at 0, SQLPARAMS at 1, EXPORT at 3. I need to check that before relying on it. Behaviour should not change. A test should confirm three things: EXPORT lines still come back from `ExportList`, PARAMS and SQLPARAMS lines still go to their checkers, and the other sections still collect their lines.